Converting files through Cvtor fails silently in two ways. Files whose extension is not all lower-case, such as "report.DOCX" or "scan.PDF", are never converted, because ToXps and ToImage only recognise lower-case extensions. When a Word, Excel, PowerPoint or PDF conversion does go wrong, the error is discarded. ToXps still returns the output path, and a stale .xps left from an earlier run can then look like fresh output. Extensions should match regardless of case, and a failed conversion should raise an error to the caller rather than appear to succeed.

Right now ToXps takes Path.GetExtension as it comes and checks it against wordExtensions, excelExtensions and powerpointExtensions, and those checks are case-sensitive. ToImage compares the raw extension with ".pdf". So an upper-case or mixed-case name falls through every branch. ToXps then returns destFilePath anyway, and ToImage sends the file down the XPS route. The other problem is in the helpers. wordToXps, the Excel and PowerPoint helpers, and the PDF/XPS image routines all catch Exception and carry on, most of them after copying the message into a local. The caller has no means of telling a failed export from a good one, and the returned path may point at an older .xps beside the source.

For case, I'll lower-case the extension with ToLower at both entry points. That way the extension lists and the ".pdf" comparison don't need to change. The alternative is a case-insensitive comparer on each list, but that would touch every list and still leave the literal comparison in ToImage. For errors, I'll rethrow inside each existing catch with a bare throw. That keeps the stack trace, and the finally blocks still run, so Word and the other Office apps are closed before the exception leaves. Removing the catch blocks entirely would work too, but rethrowing is the smaller change, and the unused msg locals can stay for now.

Some things stay as they are. ToXps still returns the path when no list matches, and it still returns null when the source file is missing, which ToImage passes along. I'll rewrite the comments so they describe that behaviour and the new throwing. Callers that counted on failures being swallowed will now see exceptions, so their handling probably needs checking.

The tests should cover a .DOCX going to XPS and a .PDF going to images, checking that a file is produced and the expected page count appears. They should also cover a truncated docx, xlsx and pptx, each sitting next to an older broken.xps, and check that ToXps throws instead of returning that path. Finally, an unreadable PDF passed to ToImage should throw.